Store tiers never learn what the store charges. Purchaser only asks the store for a product and passes paid ones on, so the price a tier shows never comes from the store. At startup, each store tier should get the store's displayed price and be marked as set up.

Right now Purchaser does two things. BuyProductID asks the store for a tier's product by its StoreOnlineID. Paid products are kept in paidProducts until they are given to UserInfoManager.PurchaseConfirmed. Nothing sets up the store or reads its prices, so a tier's priceText and storeSeted are probably never filled in from the store. I'll add a Start on this component that initializes the store. The callback receives a map of prices keyed by product id. I walk UserInfoManager.Instance.tierInfoOnlineStore.Values and copy the price into each matching tier. I key on StoreOnlineID because BuyProductID already uses it.

A tier whose id the store doesn't return keeps its current priceText, and storeSeted stays untouched. That means anything that checks storeSeted can tell it isn't purchasable. I still need to check that StoreService.Initialize exists with this callback shape, and that UserInfoManager.Instance and its tier dictionary are ready by the time Start runs. A test should start to the menu and check that known tiers show the store's price and have storeSeted set. It should also check that a tier whose id the store doesn't list stays unset.